The UI test classes each carry their own copies of the same small helpers: reading a private designer field, showing a form, clicking a button, and dumping grid rows as text. One test even calls into YeniFormTestleri to borrow its field reader. These copies should be shared, with unchanged test behaviour.

YeniFormTestleri currently defines Al (fetches a private instance field by designer name through reflection), Ac (shows the form and pumps DoEvents) and Tikla (PerformClick on a named button, then DoEvents). Another test class has near-identical Alan and Ac. The main-menu test reaches across to YeniFormTestleri.Al. Three more classes each hold the same Satirlar grid formatter. Since they all derive from TestOrtami, I'll put the helpers there as static members. Callers then use plain Al, Ac, Tikla and Satirlar, with no cross-class reference.

Alan took an object while Al took a Form. Every call site passes a form, so the single Al should cover them, but I'll check its parameter type against each caller. Once the base class has the helpers, the local copies must go, or they shadow the base members and defeat the point. Satirlar becomes public static in the base class, and I'll delete the three local copies. This is pure refactoring, so no new test is needed. The existing form, grid and menu tests compiling and passing unchanged is what confirms it.